The Status History tab of the business license viewer shows the license's number, type, state, milestone and expiry, but no record of how the license moved through statuses and milestones. Users need to see that history on this tab, with dates and comments for each entry.

This control's InitializeComponent already binds the header edit boxes to LicenseApplication fields such as BusinessLicenseStatus.Code, ProcessState.Code and ExpireDateTime. The gStatus grid gets no binding and no columns, so the tab shows only the current state and nothing of the past. I will bind gStatus to LicenseApplication.StatusLogs. I will add columns for the log key, LogDateTime, the milestone (ProcessState.Code), the status (BusinessLicenseStatus.Code) and Comments. The milestone and status paths match the header's, so the labels stay consistent.

I am building the columns inline with the GridColumn constructor that takes name, header and bind path, and not declaring protected GridColumn fields. The fees tab does the same, and nothing here needs to reference the columns later. I still need to check that StatusLogs exists on the application object and that a log with a null ProcessState or status renders as blank and does not throw. A test should load a license with several log entries and confirm that each row shows its date, milestone, status and comment.